The journal viewer misbehaves in several small ways. After a new file is loaded or a new text search finds nothing, the matches from the previous file stay active, so Next/Prev still step through old results. The "Today" range button searches even when its date check fails, unlike the other range buttons. The current day's file is not found by the list lookup that expects it. Short texts get scrolled wrongly, and error reports name the event type, not the exception. These should behave consistently so users can trust what the viewer shows.

Several unrelated defects sit in this viewer form, and each has a narrow cause. In the catch handler, `HandleException` is given `e.GetType()`, which is the event argument's type, so every report carries the wrong type. It should be `ex.GetType()`. In the text search case, the background search reads `textBoxSearchText.Text` straight from the control. `SearchFunc` already receives the trimmed text and passes it along in `parameters.Data`. Using that value means the search uses exactly what was submitted, and it no longer touches a UI control from the worker.

The stale-results problem comes from `SearchArray` never being emptied when a new file is shown. The display reset clears the rich text box and disables Next and Prev, but the old match list survives. After a search with no hits, the completion callback still calls `ShowSearchResult(0, 0)`, which indexes into `SearchArray`. That either shows leftover matches or fails on an empty list. I will clear `SearchArray` in the same reset block and call `ShowSearchResult` only when the array has entries. Guarding at the call is simpler than making `ShowSearchResult` tolerate an empty list, because the function's other callers assume a valid index. The test should search for something, then search for "nothing", and check that buttonNext stays disabled.

For the current day's file, the comment says the lookup in FileListViewFinalize uses `currentTxtKey`. But the line that sets `strDisp = currentTxtKey` is immediately overwritten by the localized label, and the item gets no key at all. I will give the `ListViewItem` a `Name` of `currentTxtKey` when `EjFileName.IsCurrent(file)` is true and an empty name otherwise. Key lookups then find the item while its visible text stays localized. I will correct the comment to match.

The Today button calls `SearchFunc` after its validation block, so a failed check still searches with the previous dates. The other range buttons only search on success, so I will move the call inside the block. The scroll correction tests `nMax + nPage > 120` and then sets `nPos = nMax - nPage - 120`. For short content that condition is almost always true and the position goes negative. The test must be `nMax - nPage > 120` so that the position it computes stays positive.

A sibling viewer form carries the same code for all of these: the exception type, reading the text box, the item key, the Today search, clearing the array, the empty guard and the scroll test. It needs the identical fixes so both views behave alike. Other parts of the project, such as the daily-report summing and SD card verification, are being adjusted alongside. They are probably covered by their own tests, which I should run as well.